Two crafting bugs. Materials in the last bag slot are never used: a stick needing wood that sits only in the final slot cannot take it from there. Also, when a tab is redrawn, the workbench's own slots in that tab lose their state. A craft still running or finished while the menu was closed should still show as running or ready to collect on reopening, and be collectable.

The loop that takes materials from the bag advances j and marks the search finished once j reaches sincronizarEquipo.objetosEquipo.Length - 1. So the last index is never checked, and a recipe whose material sits only in the final slot fails. The bound should be the full Length, which covers every slot and still stops before indexing past the array. A test should put the wood only in slot 11, craft a stick, and check that slot 11's count drops to 2.

The tab redraw sets arrayBotonCraftEstatica from the generic recipe state and forgets the slots the bench itself holds. After that refresh I walk the bench script's pestanaDelElementoCrafteandose. For each entry matching pestanaSeleccionada, I set the button at poscicionElementoCrafteandose[k] to "Vacio Bolsa" or "Coger" from nombreTexturaCogerElementoCreado[k]. I do this after the general pass so it overrides it, not inside it. Any other texture name stays as it is. I still need to confirm the script reference points at the workbench in every path that reaches this redraw. A test should close the menu while a craft runs, wait until it finishes, reopen, and collect.